The test helper that answers dialogs and message boxes breaks when an answer itself opens another dialog, for example a handler that clicks a button which brings up a confirmation box. The next queued answer is never applied to the new dialog, and the first answer can run twice on the same form. The test then hangs or gives wrong results. Chained dialogs should be answered in the order they were queued, each answer should run exactly once, and the public calls OnShown, OnShownTitle and AnswerMsgBox should behave as they do now.

Today each queued answer is a single Func(Of Form, Boolean) that checks whether a form matches and, if it does, runs the action right away and returns True. Ticker_Tick takes a snapshot of Application.OpenForms, offers each form to Handlers(0), and only calls RemoveAt(0) after that function returns. So the action runs inside the tick handler, and the handler stays at the head of the queue until the action finishes.

That breaks when the action opens a modal dialog. ShowDialog starts a nested message loop inside the action, and the WinForms timer keeps ticking inside that loop. Handlers(0) is still the same answer, the form it matched is still visible, so the answer fires again on the same form. Meanwhile the answer meant for the new dialog sits behind it and is not reached until the outer action returns, which it never does while the dialog waits. The cause is that the tick both claims an answer and runs it, and does the claiming only afterwards.

I want to split matching from acting. Each handler becomes a pair: a match predicate, and an Action(Of Form) for the matched form. One private Add helper queues the pair and starts the timer, so the three public methods keep their signatures and only state what they match and what they do. The Visible check moves out of each predicate into the tick, so every kind of answer applies it the same way. In the tick I look at Handlers(0) only, find the first open visible form it matches, remove the handler at once, and post the action with Marshal.BeginInvoke so that the tick returns before the action runs. A later tick then sees the next answer at the head of the queue and can answer a dialog opened by the previous action, even while that action is stuck in its nested modal loop. Marshal is probably the hidden form this module uses for marshaling, so I leave it out of the match: a type match on Form or a loose title prefix must not land on it. Just moving RemoveAt ahead of the call would stop the double run, but the action would still run inside the tick, so I post it instead.

Edge cases: the matched form is captured before the post, so if it closes in between, the action still gets that same instance. Messages still records the caption and text when the message box is answered, now just inside the posted action. Queue order stays strictly first-in, first-out. The routine that drops leftover answers is not part of this change; it works on Handlers and, if it only clears the list, should keep working with the new element type. That still needs a look.

A test should queue an answer whose action opens a second dialog, then an answer for that dialog, and check that both are answered in order, each action runs exactly once, and Messages lists the message box text once. A second test should check that OnShown(Of Form) does not match the marshaling form.